The renderer's constant buffers have misleading field names. The buffer that holds the audio uniform block is called ScratchBuffer. The one that holds the time constants is OutputBuffer, and its mapped pointer is pongPointer. The render-model block lives in audioBufferAlt behind audioAltPointer. Every root-signature binding site for compute, graphics, UI and VR passes reads as if it binds scratch or output data to slots 0, 1 and 3. This makes the slot layout hard to check against the shaders. Each buffer and pointer should be named for what it actually holds, with no change in behaviour.

Right now the upload-heap buffers are created with sizes taken from AudioUBO, TimeCB and a fixed 256-byte render-model block. They are stored in fields named ScratchBuffer, OutputBuffer and audioBufferAlt. In this file they are bound to root slots 0, 1 and 3, once for the compute root signature and once for the graphics one. The names come from nothing in their contents. audioUboPtr already maps ScratchBuffer, and the render-model init array is copied into audioAltPointer. So anyone reading a binding call has to go back to the creation code to learn what sits in slot 0 or slot 3.

I am going for a straight rename: audioConstantBuffer, timeConstantBuffer and renderModelBuffer, with the pointers renamed to timeConstantPointer and renderModelPointer. I considered adding an enum or helper for the slot numbers. I decided against it because the graphics and compute signatures already use different indices for the optional buffers (param weights is 4 in compute and 6 in graphics). A shared abstraction would be a bigger change than the naming problem calls for. The slot indices and the order of binding stay exactly as they are.

The field declaration and the two nint pointer declarations have to change together. So do the creation and mapping code, the Marshal.Copy of the twelve render-model floats, the disposal block, and every Set*RootConstantBufferView call site across the partial class files, including the UI and VR paths. Other uses of pongPointer and audioAltPointer probably remain, most likely in per-frame update code that writes time or render-model data. Those need a search so nothing still refers to the old names. The compiler will catch any I miss, since these are private fields of a single partial class.

Nothing about the GPU data changes, so there is no new behaviour to test. The check that matters is that each root slot still gets the same resource it got before. Slot 0 should hold the AudioUBO-sized buffer, slot 1 the TimeCB-sized buffer, and slot 3 the 256-byte render-model buffer, in both the compute and graphics passes. Rendered output should stay identical.